The rendering code hard-codes each mesh's vertex layout every time it binds buffers: float positions and normals with a three-float stride, four unsigned-byte colours, unsigned-int triangle indices. The picking pass and the normal draw pass each repeat these values. They are even written two ways for the same colour stride. If the mesh data format ever changes, the two passes can drift apart and draw garbage or fail picking without any warning. Both passes should take their layout from the mesh type, so the format is defined in one place. Unused setup values and an unclear error variable name should also be tidied.

Right now two loops bind each QuickMesh's buffers and describe the data inline. The picking loop over visible meshes with polygon ids calls GL.VertexPointer with VertexPointerType.Float and a stride of sizeof(float) * 3. It calls GL.ColorPointer with ColorPointerType.UnsignedByte and sizeof(byte) * 4, then GL.DrawElements with PrimitiveType.Triangles and DrawElementsType.UnsignedInt. The main draw loop does the same and adds the normals. Its colour stride is the literal 4 rather than sizeof(byte) * 4. The value is the same, but the two spellings show the layout is being restated by hand in each place instead of coming from one source.

The real owner of this layout is QuickMesh. It fills the positions, normals, colours, polygon-id and element buffers, so it decides what type and stride each one has. I want the drawing code to read those facts from QuickMesh: vertex, normal and colour pointer types and strides, the primitive type, and the element index type. If the mesh later packs colours differently or switches to 16-bit indices, both passes then follow automatically. I need to confirm QuickMesh exposes these as static members with the current values. Those are Float with a 3-float stride for positions and normals, UnsignedByte with a 4-byte stride for colours, Triangles, and UnsignedInt. If it does, the emitted GL calls stay identical and rendering does not change.

I could add local constants in this file instead. That would remove the duplication between the two loops, but the layout would still live away from the code that builds the buffers, so the same drift could happen across files. Static members on the mesh type keep definition and use together without a per-instance lookup.

The polygon-id buffer has a subtlety. It goes through the same colour pointer as the real colours, four unsigned bytes per vertex, and picking decodes those bytes back into an id. Sharing one colour type and stride for both buffers is correct only while QuickMesh writes ids in that same four-byte format. The existing comment about each triangle's vertices sharing one id still applies. If the colour format ever diverges from the id encoding, the picking pass would need its own layout members, so I should keep that in mind.

Two small cleanups belong in the same pass. InitializeOpenGLSettings declares mat_ambient, mat_specular and model_ambient, but the method appears to use only light_position. Before I drop the other three, I should confirm nothing later in the method passes them to GL.Material or GL.LightModel. The frame-end error check stores GL.GetError() in a variable called errore, whose meaning is unclear. I'll rename it to frameError to match the comment saying it gathers errors from the whole frame. The exception message stays "Error at Swapbuffers: " plus the code.

As a check, the picking and draw paths should produce the same GL state as before. A picking test that clicks a known polygon and gets the right id back would show that the colour pointer still reads ids correctly. A rendered frame that ends without an exception from the error check would show the pointer types and strides are still valid for the buffers.